The cloud-disk service has three rough spots. The directory listing call does not check the HTTP status, so an error response body is handed to the JSON deserializer as if it were data. The request stream in the upload/folder request is left open if writing to it fails. The background video conversion is fire-and-forget: if it fails, nobody ever hears about it and the service client is never shut down. I want a failed directory listing to surface as an error. I want the stream always released, and conversion failures written to the log.

Right now the directory-subitems request awaits `client.GetAsync` and reads the body straight into `DirectorySubItemModel`. It does this whatever the status code is. A 404 or 500 page ends up as a bad model or a confusing JSON exception. The other calls already check the status. Adding `EnsureSuccessStatusCode()` right after the response makes this call fail the same way, with an `HttpRequestException`. Callers probably expect the existing exception shapes, so I still need to check how they handle this. In the request that sets the `folderid` header, the request stream is closed by an explicit `Close()` after `Write`. If `Write` throws, the stream stays open. A `using` block fixes that with no change to behaviour on the normal path.

The conversion is started with `Task.Factory.StartNew` and neither awaited nor kept. An exception from `ConvertAndSaveToCloud` vanishes inside the task. The WCF client is also never closed. I don't want to await the conversion, because the caller is meant to return before it ends. So I keep it fire-and-forget and put a try/catch inside the task. On success I call `Close()`. On failure I call `Abort()` rather than `Close()`, since closing a faulted channel can throw again. Then I log through `LogCls.WriteLog`, with a tag that names `RunConvertAndSaveToCloud`. `Close` and `Abort` are not on the `IMoocFileService` interface, so the local variable becomes the concrete `MoocFileServiceClient`. I also update the comment to say that failures are now logged.

For tests, a non-success status from the directory endpoint should throw instead of reaching the deserializer. A conversion that throws should produce a log entry and abort the client. A conversion that succeeds should close the client.